When a check's result is requested with a path set but no stored result exists for that check guid, the endpoint crashes. It should instead report that the value does not exist. Separately, listed items show their creator in the updator field, so the last editor is never visible.

When `path` is non-empty, the endpoint gets a result server from `mpFactory.CreateResultServer(cModel.checkpart)`, calls `GetResultsByCheckGuid(cModel.guid)` and takes `FirstOrDefault()`. It then writes to `bm.guid`, `bm.resultid` and `bm.resultno` without checking anything. If the guid has no results, `bm` is null and those writes throw. I'll check for null right after the lookup, set `rt.ResultType` to `OperationResultType.ValueNonExist` and return `rt` at once. That uses the method's existing result object and enum, so the caller gets a proper "not found" answer rather than a server error. I don't want to just skip the copy step, because the method would then carry on as if there were a source to copy from.

The projection further down maps `updator = x.creator`, which is a plain copy-paste slip. It should read `x.updator`. Tests should cover a check guid with no results, which must return ValueNonExist, and an item whose creator differs from its updator, where each field must keep its own value.